The query-filter code in this data-access class reads several fields of its query objects through opaque helper accessors such as Helpers.EmberQuarry, Helpers.SingletonHolder0992, Helpers.SingletonSentinel034 and Helpers.StaticHolder103. From the call site you cannot tell which field each one returns, so checking or changing a filter means tracing into the helpers. Where the field's meaning is known (task name, begin date, end date, module ID), the filters should read that property directly on the query object. The WHERE text they build must stay exactly as it is today.

Two methods in this class build WHERE clauses from query objects. In the first, a task-name condition goes through Lookups.FilterAppender.AppendCondition when a value read via Helpers.EmberQuarry is present. In GetUploadImages, a date-range block joins a start value and an end value into an array and concatenates them. A begin-date condition is appended when Helpers.SingletonSentinel034 yields a value. When Helpers.StaticHolder103 yields nothing, a fixed literal is appended. Each accessor except StaticHolder103 is called once for the emptiness test and again for the EscapeSqlText argument. A reader cannot tell which property of qt or qu is involved.

The need is readability and maintainability, not a behaviour fault. These indirections obscure which query field drives which clause. I have identified what four of them return: EmberQuarry gives TaskName on qt, SingletonHolder0992 gives EndDate, SingletonSentinel034 gives BeginDate, and StaticHolder103 gives ModuleID on qu. Reading the properties directly makes the filter logic self-describing. Sibling data-access classes are getting the same treatment, for example clbs.BillBeginDate and clbs.CarID, and clbi.BeginDate and clbi.EndDate.

I am doing this property by property, only where I am confident of the mapping. Helpers.ProtectedHolder130 and Helpers.InstanceHolder1063 stay in place for now. The date-range block ends up mixing InstanceHolder1063 for its first value with qu.EndDate for its second. That is uneven but honest, and it is better than guessing which property InstanceHolder1063 returns. I also keep the surrounding structure as it is: the `? 1 : 0 ==` comparisons against Lookups.IntLookup values, the array-index lookups and the literal-string ids. Changing those would turn a naming cleanup into a logic change.

The main edge case is whether each helper's GetValue is purely a property read. If any of them trims, defaults null to empty, or reads a differently named backing field, a direct read would change which conditions fire. Before finishing, I still need to confirm in the helper definitions that each one returns the raw property value. I also need to check that the properties are accessible from here as strings, since string.IsNullOrEmpty and EscapeSqlText both take strings. Null-versus-empty handling is unaffected as long as the helpers do no normalisation. Evaluation order is unaffected too, because the same value is read at the same points.

Outside this file, the helper fields may become unused once every caller stops referencing them. I will search the project before deleting any. Some, like Support.SingletonHolder1447, are still used with SetValue in sibling files, so the helper classes probably cannot go wholesale. The other repositories get matching edits for their own query types.

For testing, the output to pin down is the generated WHERE text. For GetUploadImages, build Query_UploadImages instances with combinations of empty and non-empty EndDate, BeginDate and ModuleID, plus whatever field InstanceHolder1063 reads. Assert the SQL string is identical before and after, covering both branches of the ModuleID check and the date-range block. Do the same for the TaskName filter on qt, including a value containing a quote to confirm it still passes through EscapeSqlText. The count path runs a real query through Lookups.DbCommandFactory, so the most direct check is probably capturing the SQL text in a test rather than asserting on row counts.